The socket's outgoing packet queue is touched from more than one thread without coordination. Game code queues and requeues packets, and the write-completion path removes the sent packet. Reconnects and disconnects also empty the queue. Under load or during a reconnect this can throw from the list or corrupt it, so packets get lost, duplicated or sent out of order. Every read and change of the send queue should be coordinated, with the existing ordering and retry behaviour kept: a packet leaves the queue only after a successful write, and a resend happens only when nothing is pending.

Right now `m_SendArray` is a plain non-thread-safe list; the `(byte[])` casts on its elements suggest an `ArrayList`. Several paths use it with no synchronisation. The send helper copies the caller's buffer and appends it. `ReSend` appends `m_LastSend` only when `Count == 0`. `DoSend` reads element 0 and later calls `RemoveAt(0)` once the write completes. The login-retry path appends `m_LastLoginSend`. The ticket switch to the net slave and the disconnect/reset path both call `Clear`. The write completion very likely runs on an I/O callback thread while the others run on the main thread. So an `Add` can race a `RemoveAt(0)` or a `Clear`, and the list's internal array can be left inconsistent.

I will guard each access by locking on the list object itself. The field is only ever cleared, never replaced, so it is a stable lock target and I do not need a new field. I am keeping the list rather than switching to a concurrent queue. `ReSend` needs its count check and the add to happen as one step. `DoSend` needs to peek at the head and remove it only after `EndWrite` succeeds, so that a failed write gets retried. A concurrent queue, or a synchronised wrapper, would not make the check-then-add atomic. It would also push me toward dequeue-before-write, which changes the retry behaviour. Locking the whole `if` in `ReSend` keeps the "only when nothing is pending" rule intact.

I keep each lock to the single list operation, except in `ReSend`, where it covers the count check and the add. In particular, I do not hold a lock across the asynchronous write, so the main thread never blocks on network I/O. `DoSend` takes the head under the lock and releases it before copying into `m_LastSend` and starting the write. The in-flight guard `m_SendProcessing` is still what stops two sends overlapping; I am not changing that. One case still needs a separate look. If `Clear` runs while a write is in flight, the later `RemoveAt(0)` could drop a newly queued packet or hit an empty list. Locking makes each call safe on its own, but it does not order those two events.

A test should queue packets from several threads while the completion path removes them concurrently. It should check that every packet is written exactly once and in queue order, with no exceptions. A second test should call `ReSend` repeatedly while other threads add packets, and confirm that `m_LastSend` is requeued only when the queue is empty.